The service host does not compile against the current shared libraries. It still uses the old LocalDB instance-name constant on SqlLocalDbUtility and imports a namespace that no longer supplies what it needs. The LocalDB start/stop code should build again and keep working.

This file starts the Alrora LocalDB instance when the host comes up and stops it on shutdown. It calls SqlLocalDbUtility.StartInstance and StopInstance with SqlLocalDbUtility.C_AlroraInstanceName, and each call sits in a try/catch. The utility now exposes the instance name as AlroraSqlLocalDbInstanceName, so both calls need the new name. The file also imports Alrora.Provisioning, while the types it uses now come from Alrora.Queue. I'm swapping that using directive rather than adding fully qualified names everywhere. That keeps this file in step with the rest of the solution, where ExtensionMethods aliases, enum members and interface names are moving in the same way.

The behaviour should not change. I keep the try/catch blocks around start and stop so a failed start or stop is still handled as it is now. I should still check that the new constant holds the same instance-name string as the old one, or the host would start a different instance. The test is simply that the project builds and the host still starts and stops the instance.